Inserting a TB_Obj_Upgrade_Condition record fails whenever the model carries a Vesion value, for example after it was read back from the database. Vesion is a database-maintained timestamp column. Inserts should succeed and let the database set that value.

Today the insert method builds its column list and parameter list dynamically. When model.Vesion is non-null, it adds "Vesion" as a column and binds it as SqlDbType.Timestamp. SQL Server does not accept explicit values for a timestamp/rowversion column, so any caller that copies a loaded model and inserts it gets an error. A fresh model with Vesion null works, which probably explains why the failure only shows up sometimes. Sending DBNull or a default value instead would still name the column in the insert, so that does not help. The clean fix is to never include Vesion in the insert at all. The same blocks are being dropped from the other DAL classes, including the update paths and the Versioin/Version spellings. This file's update method probably needs a look for the same pattern.

Removing the block leaves the other optional columns, such as OPValue, untouched. The model property can stay for reading, and for concurrency checks if any exist elsewhere. A test should insert a model with Vesion populated, expect no exception, and check that the stored row gets a database-generated version value.